The test helper that makes and ends the RF link with the hand currently lives as a small static class inside one test file, while another test file calls it as well. The RF connect and disconnect steps are generic UI-test helpers, not something specific to the file that holds them. Tests that need an RF connection should reach it through the shared UI test helper alongside its other actions, so no test depends on a class tucked inside an unrelated test file. Behaviour of the tests should stay the same.

Right now a static class RfLink sits at the bottom of this test file. Its Connect sets Coms.Instance.WirelessInterface to WI_RF_DONGLE, finds the RF_Dongle entry in COMPORTS, sets CurPortName from it, asserts vSetPortParameters succeeds, and sends an RF keep-alive. Then it waits for boConnectedToHand and flushes the UI thread with an empty Ui.Run. Disconnect calls bDisconnect, clears boConnectedToHand on the UI thread, and flushes again, leaving the port open as ComWin.vLargeDisconnect does. This file's test uses it, and so does the comms-log test in another file, which reaches across into this file for the helper. That coupling is the problem: the helper reads as part of this test, yet others rely on it.

I'll move the two operations into the Ui helper as ConnectRF and Disconnect, next to Run, WaitFor, Click and Answer, and replace every call. Here that means the connect at the start of the try block and the guarded disconnect in the finally block, where it still only runs if boConnectedToHand is set. In the other file it means the connect before reading the hand, the disconnect after reading the serial, and the guarded one in its finally. Then the RfLink class goes away. I could instead pull RfLink into its own file, but the Ui helper is already what every test uses for thread-marshalled actions, so one place is simpler.

The bodies have to move over unchanged, including the assert on vSetPortParameters, the wait on boConnectedToHand, and the trailing empty Ui.Run that lets queued UI work settle. Anything else still naming RfLink needs a search before I delete it. No new test is needed. The existing tests passing as before is the check, especially the cleanup paths that disconnect only when still connected.